The opinion poll code loses data when list fields are empty, and its list queries probably don't filter or sort as written. A vote with no voter email, title or answer stops the vote read, so later votes go uncounted and unlisted. An answer option with a blank DisplayOrder cuts off the option list. A poll with an empty PublishResult cuts off the poll list or makes toggling publish fail. Empty fields should read as empty text, zero or false so every row is kept. Filters and ordering on poll queries should take effect.

Right now the readers in this class call ToString on every list field before converting it. When SharePoint leaves a field empty, the indexer probably returns null, so ToString throws. The surrounding try/catch turns that into an early exit, and the method hands back whatever it gathered up to that row. The comments already say so: the vote reader returns the rows so far, the option reader returns the options so far, and the closed-poll listing ends at a null PublishResult. One vote cast without a readable VoterEmail silently hides every vote after it, so the tallies come out wrong.

The fix that fits is to let Convert do the null handling. Convert.ToString on null gives empty text, Convert.ToInt32 on null gives 0, and Convert.ToBoolean on null gives false. For a real string value they still parse the same way as before. Checking each field for null by hand would work too, but it would spread branches through every loop. Convert already has the behaviour I want. So Title, AnswerPicked and VoterEmail go through Convert.ToString, DisplayOrder goes straight into Convert.ToInt32, and PublishResult goes straight into Convert.ToBoolean, both in the closed-poll condition and in the assignment. A blank DisplayOrder then sorts as 0, and an unset PublishResult means the results are not published. Both defaults are reasonable.

There are edges to watch. Convert.ToBoolean on an object still throws for text other than "True" or "False", and Convert.ToInt32 still throws if a field somehow holds an empty string rather than null. I'll keep the comments honest about that instead of claiming every value is now accepted. Other fields such as Active, Author and the option Title still call ToString, and I am leaving those alone here.

The query strings are a separate problem. Both build a CAML string wrapped in an outer Query element. SPQuery.Query expects only the inner OrderBy and Where. With the wrapper, the Where and OrderBy probably don't apply, so the ExpiresOn ordering and the date filters are likely ignored. That matters because the active-poll lookup keeps the last match and depends on the ascending expiry order. I'll drop the wrapper in both queries and keep the inner elements as they are.

The same patterns show up in other files and need the same treatment. That means the publish toggle, the active and all-poll listings with their query strings, the vote listing, and the option reader's DisplayOrder. The toggle then reads an empty PublishResult as false and publishes on the first click instead of returning an error. While in there, the vote-list creation quietly skips making the list when the custom template is missing. It should raise an error so adding an option reports it.

Tests should pin down the visible outcomes. A vote saved with an empty IPAddress has to count in CalcResult, so Apple ends up tied with Banana. It also has to appear in the vote listing, in order, and still be there after another vote is deleted. Another test should remove the list template from the test site and check that adding the first option returns a message starting with "Error: " and that voting then fails.